After a site is deleted, the apply-quota label in the batch exchange form stops showing updated numbers. It keeps the old values, or it throws. The label should show the current limit and usage each time the form reloads its data, not only the first time.

Init sets trycount.Text by calling string.Format with trycount.Text itself as the template. The designer's text holds the {0} and {1} placeholders. After the first call those placeholders are gone, because the label now holds the numbers or 不限. The comment on the new field says Init runs again after a delete. On that second call the format string has no placeholders, so the label keeps the stale figures. If the filled-in text happened to contain braces, the call could also throw.

My fix is to capture the designer's template once in the constructor, after InitializeComponent and the skin calls, into a readonly field, and always format from that. The alternative is to rebuild the template string in code, but that duplicates designer text, so I reject it. The -1 case keeps showing 不限 for both values. A test should call Init twice with different maxApply and cur values and check that the label reflects the second pair, including a move to and from -1.